The test harness cannot build the 105_zoom_floor location yet, so nothing checks how hints behave there. On that floor the sack, the brick and the cannonball are all applied on one zone, and then the stone, brick and cannonball go into the sack. The open case is a player who holds both the brick and the cannonball: each hint request should point at that shared zone again, not once and then stop, and nothing should throw. The inventory's lock and unlock buttons also need to be real, placed sprites in the test scene, like the scroll buttons.

The scene builder already builds zoom locations by adding the scene component, calling Set for each serialized field, and placing zones and sprites at fixed coordinates. The inventory panel gets real sprites for its item slot and the scroll buttons at 170 and 860. The two lock buttons, m_btnInventoryLocked and m_btnInventoryUnlocked, are bare Add<Button> components with no sprite name and no position. A location where the player holds two tools probably makes the inventory touch those buttons, so bare components could throw or act differently from the game. I plan to give them "unlock" and "lock" sprites at the same spot, 950, 40, next to the right scroll button. Whether other code reads their geometry still needs a look.

For the floor I plan a builder that returns the location name and a build action, like the other zoom builders. It calls Panels(), adds Scene_105_zoom_floor, and adds portal_back at 500, 100. m_zoneApplyItems and m_zoneSack both sit at 500, 400, because the hint should land on that shared zone. The stone sprite and its take zone sit at 300, 300. The brick, the cannonball and the four sack stages are plain sprites, since the hint path probably only reads their state. The other take zones and the three tip zones go to 700, 600, away from the expected hint point. This lets a test tell a hint on the apply zone apart from a hint elsewhere.

Building only this one location keeps the setup small. Reusing a bigger multi-location builder would pull in things the test does not need. Any field I leave out of the Set calls could surface as an error when the scene starts, so I wire every field the scene appears to use.

The test should boot a normal game with this builder, add "103_brick" and "102_cannonball" to the tools, and load "105_zoom_floor". Then it asks for a hint twice and expects (500, 400) both times. It should also check that EngineHost.exceptions stays empty. The second request is what shows the zone is hinted again and again while two held tools still wait for it.